The terrain test in the Dravorix test suite still uses "job" naming. It writes its landscape map under a "job/" directory and names its grass node "terrain_job_grass". That naming means nothing to this test and makes the scenario look tied to some job concept it has no part in. The test should use neutral, descriptive names: a maps location for the generated landscape map, and a plain terrain grass name. Its behaviour and assertions should stay the same.

The test builds a `LandscapeMapFileCreator` with a 4×2 resolution and a 2×1 grid, and it writes to "job/hills.lmap". It later reads the same path back through the `Layer` helper to check resolution, texel size and fetched heights. It also creates an `ObjectGrass` named "terrain_job_grass" and looks it up with `World.GetNodeByName`. The "job" part in both strings is leftover naming that says nothing about what the test exercises. I want "maps/hills.lmap" for the file and "terrain_grass" for the node.

The important constraint is that each string is used twice. The creator's `Path` and the `Layer(...)` argument must match, or the layer would load a different file and the resolution and fetch assertions would break. The grass `Name` and the `GetNodeByName` argument must also match, or the `IsType` lookup fails. So I rename both pairs together and change nothing else. Whether the "maps/" directory must already exist, or is created by the creator, probably works the same as it did for "job/", but I should check how the creator resolves relative paths. I should also check that nothing else in the suite depends on the old names. The existing assertions are what pin the rename down: the resolution and texel size read back from the layer, the fetch results, and the grass density of 0.25 found by name.